In WordContrastDialog, the short local name `ph` means two different things. In the dialog title and in each word row it holds a TextBlock that shows a phonetic transcription. In the phrases section it is the loop variable for a phrase string. Anyone reading the file has to work out each time which meaning is in play. Please give these locals clear names so the code says what each one holds, with no change to how the dialog looks or behaves.

The dialog builder creates a TextBlock named `ph` in two places. The first is the title panel, where it shows `report.TargetPhonetic` with MutedBrush. The second is each word row, where it shows `item.Phonetic` with SubtleBrush and goes into `wordPanel`. Further down, `foreach (var ph in phrases)` reuses the same name for a phrase string that is passed to `MakeSoftPill(ph, false)`. The abbreviation is doing double duty, and nothing in the name tells a reader whether it means "phonetic" or "phrase".

I'm renaming the two TextBlocks to `phonetic` and the loop variable to `phrase`. Each one is scoped to its own if-block or foreach, so the renames cannot collide with each other. I'm leaving `phWrap` as it is. It is already paired with `phrases`, and it is a different identifier from the ambiguous `ph`, so renaming it would only widen the edit. Each new name has to be applied to every use inside its block: the `SetResourceReference` call and the `Children.Add` call for the TextBlocks, and the `MakeSoftPill` argument for the loop. If one use is missed, it will either fail to compile or, worse, pick up a different variable that happens to be in scope. I'll check that `phonetic` and `phrase` aren't already declared in the enclosing methods.

This is a pure rename, so the produced UI stays identical: same text, fonts, margins, alignment, brush resource keys, and pill creation. No test needs to change. A UI test could confirm that the phonetic text and the phrase pills still render, but a successful build plus a quick look at the dialog is enough.